The long progress test ends by setting the first card's red stone straight from the card operation panel. A real new player sets that stone through the main screen's four-saints lesson instead. The guide tests cover that lesson separately, and only by handing the first card a faked advance level, stone list and card soul. The progress test should walk the four-saints lesson step by step, using the jade, stones and advance it has earned by playing. It should check it the same way the guide tests check every lesson, and the faked standalone four-saints test should go away.

GuideTests has a private instance helper, Steps(strGuide, eGuide, nSteps). For each step i it waits up to 10 seconds for the overlay strGuide + "m_kGoList" + i to appear. It asserts that the later overlays are still absent, waits 0.2 seconds and clicks. After the last step it asks the server, through the class's own Server helper, whether the guide's bit is set in m_kGuide.nGuideData. Then it waits for the guide's root object to disappear. Everything it does goes through the m_kCity field and that Server helper, so only GuideTests can use it.

ProgressTests needs the same walk. Its test advances the Spear Captain, and the four-saints lesson should now set the red stone instead of clicks on m_kPanel3/m_kStoneBtn3. Rewriting the overlay loop there would give two copies of the same timing-sensitive sequence. I'll make Steps public static and have it take the City as its first argument. The three GuideTests callers (budui, advance, upgrade) then pass m_kCity. Both test classes share the City collection, so handing the fixture across is natural.

Being static, Steps can no longer call the instance Server helper. I could pass a predicate in, or make Server static too, but the guide-finished check is the only server read Steps needs. Instead I'll poll kCity.State inside kCity.Until, taking kCity.m_kServer.m_kLock around each read. The server mutates that state under the lock, so reading without it could race with the write that sets the bit. Polling rather than checking once also tolerates the last click's request still being in flight when the loop ends. That matters more in the progress test, where the server is busier. The bit test itself stays the same: nGuideData & 1L << (int)eGuide must not be zero. The Server helper stays for the callers' own checks, such as the troop's commander card or the card level.

With the progress test walking the lesson on earned resources, the standalone TheFourSaintsGuideRaisesTheFirstCardsFourthStone test adds little. It cleared the card's stones, gave 10000 card soul and stone list { 0, 0, 0, 1 }, and asserted that the fourth stone became 1. That is the outcome the progress test will now reach by real play, so I'll remove it here. Keeping both would mean maintaining the faked setup for a flow that is already covered.

On the ProgressTests side, the card must lead the first troop before the main screen offers four-saints. Its earlier lessons (budui, weapon, advance) have to count as done, so the test sets the troop role and marks those guides. Its doc comment should say the lesson sets the stone. The test should still confirm stone 3 reads level 1 afterwards. It also needs the card browse grid's real path, which is probably why that constant changes alongside.

The edge cases are the same as before. An overlay for a later step must never show early. Finishing requires both the server bit and the guide root's disappearance, so a client that closes the guide without telling the server still fails. The guide tests for budui, advance and upgrade should behave exactly as before, now through the static call, and the progress test should pin the whole four-saints walk end to end.